The database layer has no way to create a playlist, or a folder of playlists, under a given level. It also cannot append a media item to the end of an existing playlist. The controller is gaining playlist commands that need both operations. The caller needs to get the new playlist's id back, and adding an item should mark the playlist as modified, so that players and editors see that it changed.

Right now this class only has helpers like the Computers delete, which runs through executeSQL and checks for a result of at least 0. Nothing inserts into ScheduleGroups or ScheduleGroupItems.

For the creation helper, I need the identity of the new row, not a count of affected rows. So I'll put the INSERT in one batch with SELECT CAST(SCOPE_IDENTITY() AS INT) and read it through readListSQL into an IdRow. I'll return 0 when the list comes back null or empty, so callers have one simple failure value. The name goes into both name and title, and a null name becomes an empty string. company_ID gets companyID as a string, and lastModified gets the current time. dirType separates playlists (0) from folders (1).

For appending, the new row's [order] is ISNULL(MAX([order]), 0) + 1, taken over that SGID's rows in the same INSERT…SELECT. An aggregate with no matching rows still returns one row, so an empty playlist starts at order 1 instead of inserting nothing. The other columns get neutral defaults. The same batch bumps ScheduleGroups.lastModified where compteur equals the SGID.

Tests should cover several cases: the returned id matches the row that was inserted, a failure returns 0, the first item gets order 1, later items get max+1, and lastModified changes. It also still needs checking whether executeSQL's result really reflects failure for a multi-statement batch.